Only the clock case can be built at present, and it is keyed to the office case type. Docks and casino leads therefore fall through to the "No build case function set up" error and never produce a case. Building a case from a docks or casino lead should create the matching case, and the clock case should be keyed under its own type.

Right now the switch over case_type in CaseBuildData has one real branch. It is labelled CaseType.OFFICE, but it casts the current lead to Leads.OfficeLead and builds a ClockCase from that lead's reputation. The comment admits the name is a leftover. Every other type reaches the default branch and logs an error. I'm moving the clock build under CaseType.CLOCK so the label matches what it builds. It still reads the lead as an OfficeLead, which I should check is really the lead type that goes with clock cases.

I'm adding a DOCKS branch that builds a DocksCase from a DocksLead's reputation. I'm also adding a CASINO branch that passes a CasinoLead's chips and cost_multi to CasinoCase. I'm keeping the existing switch rather than adding some registry, because it is a small, local change. Each branch casts with `as`, so a lead of the wrong type would give a null reference. That risk is already there for the clock branch and stays the same.

Supporting edits in other files help the new case classes:
- a createRole overload with no true-self argument
- a default headline for hideReputation
- explicit generic arguments on the toEitherA/toEitherB calls in Case

Tests should cover each case type producing the right Case subclass, and OFFICE, which no longer has its own branch, now hitting the error path.